The Gaussian filter code, and the code that loads texture data into images, is cluttered with casts that do nothing. Filter values already come out as Int32 but are cast to Int32 again, and float conversions are spelled out where C# already does them. This makes the arithmetic harder to read and review. I want the redundant casts gone, with the filtered and loaded pixel values staying exactly the same as they are now.

When the filter vector is built, `value` is already declared Int32, yet it is cast to Int32 again before it goes into `m_FilterVector`. In the convolution loops, each `src.Data` sample is cast to float before it is multiplied, and in two of the loops so is each filter weight. The divisor `m_Denominator` is cast to float. The computation of `begin` wraps an int minus an int in one more Int32 cast. The wider expression already forces every one of these conversions. An Int32 weight times a float sample is promoted to float by C#, and a float divided by an integer is float division. The casts only make the code noisier, and they make real conversions harder to spot.

I will only remove casts whose removal cannot change the type of the expression. The essential ones stay: `(Int32)x` and `(Int32)radius` in `begin`, the `(Int32)` around the scaled `Math.Exp` result, and, in the loader, the `(float)` on `cMax`. Without that last cast, `pTex[i] / cMax` would probably become integer division, and 128 would no longer map to about 0.502. I have to check the declared types: `src.Data` and `sumg` should be float, and `sum` and `m_Denominator` should be numeric. That keeps the conditional divisor and the products in float arithmetic. If `src.Data` were an integer array, the products would quietly become integer math, so this needs a look before I commit to the change.

A test should run the filter on a small fixed image, both at a border, where `sum` is the divisor, and in the interior, where `m_Denominator` is the divisor. Its output should match the current results bit for bit. Texture loading should still map 65535 to 1.0 and 128 to about 0.502.